The settings library has retired its old names for tier scopes and managed value types. The Compare Tool's ADMX policy definitions still use the retired names for booleans and for machine and user scoping, so this code no longer builds against the library. Update the definitions to the library's current vocabulary, everywhere they set an element's scope or type, and in the enum helper's default scope. Nothing that administrators see should change: the generated ADMX/ADML, the registry value names and the policy classes must stay exactly as they are today.

The definitions class builds policy elements by hand. Some are set inline, such as Installer_DisableWin11ContextMenu and the two RedlineProfiles_AdminRedlineProfile elements. Others come from small helpers for boolean, text and enum policies. Each element sets a ManagedValueType and a TierScope. Today they use ManagedValueType.Boolean, TierScope.Machine and TierScope.User. The enum helper also defaults its tierScope parameter to TierScope.User. The library now uses ManagedValueType.Bool, TierScope.AdminManaged and TierScope.UserOnly, so every one of these references has to move.

The rest of the codebase is being moved to the same names in this same change. FeatureConfigurationRegistry and InstallerConfigurationRegistry go from Machine to AdminManaged. Settings goes from User to UserOnly. RedlineProfileRepository maps CurrentMachine to AdminManaged, CurrentUser to UserOnly and UserOrMachine to Standard. Both Machine and CurrentMachine end up as AdminManaged, which suggests the old enum had overlapping names for the same scope. I should still check in the library that AdminManaged and UserOnly carry exactly the meaning Machine and User had here, in particular which hive is read and whether user values can override. If they don't, the generated ADMX could quietly change.

I'm treating this as a pure rename rather than rethinking any element's scope. The comments in this file talk about the policy Class staying User while an element's tier is Machine. That distinction matters most for AdminDefaultComparisonOutput, the only enum that passes enumAllowsUnset as true. Its element moves from Machine to AdminManaged while the policy Class is left alone. The PolicyClass and Class wording in those comments is a separate concept from TierScope, so that prose can probably stay. I'll reread it anyway, in case any sentence refers to the old enum member names by name.

The edge cases are the places that are easy to miss. One is the default parameter on the enum helper, which callers that omit tierScope rely on. Another is the explicit tierScope arguments at the AfterCompareAction and AdminDefaultComparisonOutput call sites. The last is the per-slot admin redline profile and team name elements built with $"AdminRedlineProfile{n}" and $"AdminRedlineProfile{n}Team". Those value names must keep matching what RedlineProfileRepository reads. They are unchanged, but their scope on both sides now has to be AdminManaged, and it is.

A test should pin the generated ADMX and ADML for the Compare Tool so they stay byte-for-byte the same before and after the rename. That covers the machine versus user placement of each element, the value names, the enum items and the allows-unset flag on AdminDefaultComparisonOutput. A focused check that the AdminRedlineProfile slot elements stay machine-scoped, and that the boolean policies still emit boolean elements, would catch a wrong mapping in the library.